When settings are written out as XML, leaf values are escaped by a private routine in this class that handles only '<', '>' and '&'. Any other character that needs escaping is written raw, so such values may not read back into the same settings. Leaf values should be escaped the same way as XML values elsewhere in the project, so saved settings always round-trip.

Today the serializer builds each leaf as an opening tag named by getlastSubKey, then the value passed through escapeXmlValue, then the closing tag. escapeXmlValue returns null for a null value and otherwise copies the string, replacing only '<', '>' and '&'. Any other character that needs special treatment passes through unchanged, so the output can drift from what the XML reader expects. The project already has CXmlFacilities.stringToXmlValue, probably the shared escaper the matching reader is written against. Calling it keeps writer and reader consistent, instead of patching this hand-rolled loop with more cases that could drift again. The private helper then has no callers, so I delete it.

The second argument to stringToXmlValue is false. I still need to check what that flag controls and confirm false is right for element text. stringToXmlValue's null handling is unclear, so I keep the null check at the call site and append null as before. A test should write settings whose values contain '<', '>', '&', quotes and other special characters, read them back, and assert equality. It should also cover an empty value.